The MATLAB installations view has several small bugs. Picking a recent path puts it into the status message instead of making it the current MATLAB path. Clearing the recent list leaves the old path on screen. Opening a missing MATLAB root still tries to launch Explorer. These should behave correctly.

When a new path passes IsValidMatlabInstallationPath, the handler assigns it to CurrentMatlabPathValidationStatusMessage, so the path lands in the message text and the current path never changes. It should go through the CurrentMatlabPath property. That way the setter's usual handling runs, which probably includes change notification and MRU bookkeeping. ClearMlMru does the opposite: it resets the backing field currentMatlabPath directly, so no notification fires. I could route it through the setter, but that may trigger validation or MRU side effects on an empty string. Raising OnPropertyChanged("CurrentMatlabPath") after the field reset is the smaller fix.

In the open-root method, the nonexistent-directory branch logs an error but then falls through to StartExternalProcess with the bad path. It needs an early return. Elsewhere, the MRU manager has to move a reused path to the most recent position, and the MRU test expectations change to match. A test should check that choosing a valid path updates CurrentMatlabPath, and that clearing the list raises a change for that property.